The graph viewer has a few loose ends. In digital-only mode the analog toggle still shows on the toolbar, though there is no analog graph to switch on. When printing with the legend on, the space reserved for the legend can differ from what is actually drawn, so with a long view name the legend can overlap or leave a gap. Printing and redrawing also create fonts, brushes and images that are never released, which wastes GDI resources over long sessions. The toolbar should match the mode, and the legend's reserved height should match the drawn one.

In the mode setup, the branch for mode 2 (digital only) checks and disables tsbDigital and hides tsbShowLabel, but it sets tsbAnalog.Visible to true. That offers an analog toggle where no analog graph exists. Its own comment explains that the legend toggle is hidden because the legend belongs to the analog graph, and the same reasoning applies to the analog toggle itself. So I hide it and widen the comment to cover both toggles.

The legend height problem comes from the two passes through printLabel. The measuring pass calls it with left 0 and prn false, only to get the height (20 per wrapped row) so room is reserved before the graphs are sized. The drawing pass starts at lb_left, which is probably after the bold "[ name ]" caption. Rows wrap once an entry would pass wt, so a later start can produce more rows than were measured. With a long name the drawn legend is then taller than the space reserved for it. The fix is for the measuring pass to start where the drawing pass does: left plus the width of "[ name ]" measured in a bold copy of this.Font. I should confirm that this matches how lb_left is computed, and whether the caption is drawn only when the label is shown. Making the measure match the draw is better than padding the reserved height, which would leave a gap in the common case.

For resources, printLabel builds a new SolidBrush for each swatch. I wrap it in a using and dispose lfont before returning. In the print path I dispose newImg once OverRideImage has taken oldImg back, for both the digital and analog graphs, and dispose the label font once printLabel is done with it. I still need to check that the graph does not keep a reference to newImg and that lfont is not used further down. A test should pin that tsbAnalog is invisible in mode 2, and that with a long name the measured height equals the height the drawing pass reports.